Library users cannot name the mail address type. It is internal and carries an internal certificate type, so they cannot build a From address, give a signing or encryption certificate, or write tests against messages outside the assembly. It should be usable from outside like the rest of the public surface.

Right now MailAddress2 is internal sealed, and it stores a Certificate2 that the constructors create and the public Certificate property hands out. SmtpConnection is also internal, and its SendRawMailAsync takes a MailAddress2 and a RecipientList. A round-trip test outside the assembly would set mail.From to a new MailAddress2 and read loaded.From.Address and Name back. It cannot compile while the type is internal. Making the class public is not enough on its own. A public property of type Certificate2 would be an inconsistent-accessibility error, and callers should deal with the library's public Certificate type anyway. So the field, both constructors and the property switch to Certificate.

The class still implements IMailAddress, which stays an internal marker interface. That is allowed on a public class. Other code still needs a check: anything that reads Certificate through a Certificate2-only member will probably break. Alongside this, SmtpConnection becomes public and RecipientList becomes AddressCollection. A test should pin down that an encoded message loads back with From's name and address, the To count, the subject, the body, and one attachment with identical bytes.